When the script path contains spaces (for example, an install under a folder like "Program Files"), launching the helper script fails because the path is passed to the launcher unquoted. The path should reach the launcher as one argument, whatever directory it is in.

Right now the command line is built by taking scriptPath raw and appending the arguments. Each argument is wrapped in double quotes, with backslashes doubled first and quotes escaped after, and a null becomes "". The path itself gets none of that. Any space in it splits it into several tokens, so ScriptLauncher sees a broken path and probably reads the leftover pieces as arguments. I could just put quotes around scriptPath by hand. But then there would be two quoting rules next to each other that could drift apart.

Instead I'll put scriptPath at the front of the args sequence and run the whole thing through the same Select and string.Join. The path then gets exactly the same escaping as every argument. One side effect is that backslashes in the path get doubled. I need to check that ScriptLauncher parses it the same way it parses the arguments, because the arguments already go through that rule. A null scriptPath would now turn into an empty quoted token instead of nothing. I'll update the comment to say the path is quoted too. A test should launch with a path containing spaces and an argument containing a quote. It should assert that the full command string is quoted and that the script gets the arguments it expects.